The UI test harness can only answer a dialog by clicking a named button. That is not enough to test the system lock flow: the test has to type a password and its confirmation into the lock dialog, and it has to confirm that the "Two passwords are different!" or "PassWords Error!" message box really appeared before dismissing it. Scripting those interactions in order also hangs when a click opens another modal dialog. Finally, if an expected dialog never shows up, the harness moves on silently and the test can still pass. Tests should be able to script these multi-dialog interactions and should fail when a step never happens.

Today `UiAnswering` starts a background thread that walks a list of button captions. For each caption it repeatedly calls `Ui(Function() ClickDialogButton(answer))`, sleeping 100 ms between tries, until the click succeeds or `done` is set. Meanwhile the calling thread runs the action through `Ui`, sets `done` and joins the clicker for up to 5000 ms. `ClickDialogButton` looks through `Application.OpenForms` for a modal, visible form with a button of that text and calls `PerformClick` directly, inside the `Invoke`.

That direct call is the first problem. The click handler runs synchronously on the UI thread within the invoked delegate. If the handler shows another modal form, such as a `MsgBox` after a password mismatch, the `Invoke` does not return until that box closes. The worker that is supposed to close it is the one stuck waiting, so the harness deadlocks. The second problem is that the harness can only answer dialogs, never observe them. The lock flow needs text typed into `TextSn` and `TextSn0`, and it needs a check that a given message box text is on screen. It also needs to wait for a state change, for example the lock label turning red or `Form1` becoming disabled, before it continues. The third problem is silence: the `While Not done AndAlso ...` loop skips every remaining answer once the action returns, so a dialog that never appeared goes unnoticed.

I plan to generalise each answer into a step that returns Boolean and runs on the UI thread, retried every 100 ms until it returns True. The runner counts finished steps. If the open action returns while a step is still failing, the worker exits immediately instead of moving on. After the join, I assert that the count equals `steps.Length`. With that shape, any lambda can act as a wait-until predicate without needing a special helper. On top of it I build three small step factories. One clicks a button, but schedules `PerformClick` with `BeginInvoke` on the form, so the step returns True before the handler runs and the worker is free to answer whatever dialog comes next. One sets `Text` on a control found by name with `Controls.Find(name, True)`. One recognises a message box by reading a private `msgbox_text` field through reflection, compares it to the expected text and then clicks the requested button, which defaults to "OK". I would rather match the shown text than a caption or title, because the test asserts which error was raised. The search for modal, visible forms moves into a shared helper.

Because the message step uses the reflection `Flags` constant, I move that constant to the top of the module next to `uiControl`. `SetField` probably has no callers left, so I drop it, though I still need to search the tests to confirm that. `DisposeForm1` collapses to a one-liner, and any existing callers of `UiAnswering` have to be ported to the new form.

On edge cases: `done` is written by the caller and read by the worker without synchronisation. That is the same pattern as before, and the join timeout bounds the wait. A step that keeps returning False after the dialogs close now fails the assertion rather than passing.

The new test should drive the lock button end to end. It should cover a too-short password that turns `Lock.Label1` red, a mismatched pair that shows "Two passwords are different!", and a matching pair that disables `Form1`. It should then cover a wrong unlock password that shows "PassWords Error!" and a correct one. Afterwards `Form1` must be enabled again and `Resources/save.save` must contain `userSn=1234`.